On Mono, the test HttpSessionSource_keeps_the_session_of_the_request breaks the test run. Once it creates an HttpContext, AppSettings read nothing, so opening the database session can fail, and later tests that depend on configuration fail as well. The test should still check that HttpSessionSource stores and clears the session for the request, without leaving global configuration state broken for this test or any test that runs after it.

Today the test sets HttpContext.Current to a new HttpContext first, and only then opens the session with Db.Open() and runs the Set/Get assertions. Its finally block resets HttpContext.Current to null and does nothing else. Under Mono, constructing the first HttpContext swaps System.Web's configuration system in for the application's, so AppSettings come back empty. Db.Open probably reads its connection settings from AppSettings, which would make it fail here. Setting HttpContext.Current back to null does not restore the configuration system, so every later test in the run sees empty settings too.

My plan has two parts. First, open the session before the HttpContext exists, so that Db.Open still reads the real configuration. Second, before anything else, use reflection to read the private static ConfigurationManager field "configSystem" and keep its value, then write it back in the finally block next to clearing HttpContext.Current. Reordering alone would not help the tests that run afterwards, and there is no public API to restore the configuration system, so reflection is the only option. The field is private, which probably makes it a Mono detail; it still needs a look on .NET, where GetField might return null. A comment will explain why the test is ordered this way.